The public static flag on SlikanjeSaKameru that records whether a press landed on a button is misspelled as `klinkuoNaDugme`. It should read "kliknuo na dugme" ("clicked on the button"). Every reader should see the correct spelling, and behaviour should stay exactly the same.

On mouse-down, SlikanjeSaKameru raycasts into `rez` and sets `klinkuoNaDugme` to true when something was hit. On mouse-up it clears the flag before comparing `rez` with the second raycast. KontrolaModelaSlikanje reads the flag in three places. It uses it to skip touch handling, both the drag on one finger and the move, rotate and scale on two fingers, while a button is pressed. The name is a typo of "kliknuo", which makes it hard to find by search and easy to mistype.

Since the field is public and static, renaming it breaks every outside reference. So the declaration, the two assignments here, the three checks in KontrolaModelaSlikanje and the reset in the SlikeTest scene setup all have to change together. Keeping an old alias is not worth it for an internal flag. I still need to search the whole project for any other use. No test needs new assertions; the existing SlikeTest only has to compile and run with the new name.